When the liquid lens recalibration dialog chooses the job automatically (the user picks no job), the session should run the device's default job, with its image processing tools replaced by a single 1D decoder searching CODE 128. Today the sweep is only exercised by starting from the current job list item, so this automatic path and the job it leaves on the device go unchecked. The recalibration depends on a predictable, minimal decoding setup.

The sweep test now calls StartLQLRecalibrationConfigurationSessionWithJob with synchronization.UserDevice.CurrentJobListItem. That only covers the case where a job is handed in explicitly. The dialog's automatic choice passes no job, and I want that path to give the default job with exactly one CODE 128 decoder in place of its tools. I will pass null instead, keep the existing checks (RecalibrationRoi.Left of 16, and the sharpest correction being applied), and rename the test to say it covers the automatic path with one Code128 decoder. Swapping out the default job's tools matters because leftover tools would add work to every image in the sweep and make it harder to predict.

I check what actually runs by reading it as XML through a RunningJob helper. I still need to confirm that helper exists or add it, which is why I need System.Xml. The test should pin two things: exactly one imageprocessingtool node, and a setupparameter1ddecoder whose searchingsymbology value is "0". I take "0" to mean CODE 128 in the stored enumeration, but I should check that mapping. Elsewhere, tool-adding tests now name symbologies by their display text, such as "CODE 39" and "QR CODE", so I should make sure the decoder setup here uses that same convention. The null path in the session start probably also needs a look.